When a resource string names several medicine types, the parser picks up types in the order of the MedicineType enum rather than the order they appear in the string. This misreads or skips entries. Parsing should take each medicine type in the order it appears in the text.

Inside the `while (search)` loop, the code walks every `MedicineType` value in enum order and takes the first one that `workString.Contains`. It then slices `workString` from `IndexOf` that type and reads the item index after `MED_ITEM_INDEX_START_CHARACTER`. If a type that comes later in the enum appears earlier in the string, the loop starts on the wrong segment. The substring from that type onward can then reach into, or jump past, the text of the entry that really comes first. The result is parsed in the wrong order and possibly wrongly.

The simplest fix keeps the loop structure as it is. On each pass I work out the smallest index at which any type name occurs, and I accept a type only if its `IndexOf` equals that index. A separate pass over the enum does this cleanly. If no type matches, the index is -1 and no `Contains` check passes, so the loop should stop as it does now.

One edge case: when one type name is a prefix of another, both can start at the same index, and enum order still decides between them. That is worth checking.

A test should feed a string in which types appear out of enum order and assert that the items come back in string order.